Two file utilities misbehave. Compressing to an existing destination file leaves trailing bytes from the old file when the new output is shorter, which produces a corrupt gzip. Unrar with a relative archive name looks for the archive in the extraction folder instead of the archive folder. Both should work as expected.

In the compression routine, the destination FileStream is opened with FileMode.OpenOrCreate. That mode does not truncate, so when destFileName already exists and the new compressed output is shorter, stale bytes from the old file remain after the gzip data. FileMode.Create truncates an existing file or creates a new one, which is what overwriting needs. The call to FileUtil.CreateDirectory before it still handles the parent folder, and the finally block still closes destFile, since the GZipStream is opened with leaveOpen true. A test should compress a large input to a path and then a small input to the same path. It should check that the file length matches the fresh output and that it decompresses cleanly.

In the unrar routine, ProcessStartInfo.WorkingDirectory is set to unfileName, the extraction folder. So a relative rarName resolves there, not where the archive lives. Setting it to rarPatch fixes this, and I update the comment to match. Absolute rarName paths are unaffected. I'll probably also check that rarPatch is always a valid existing directory. A test should extract a relative-named archive into a different target folder.